In the scene-building code, every call site that creates a BoxCollider2D and then sizes it has to fetch the collider again with GetComponent<BoxCollider2D>() on the result of the Collider helper. The helper should hand back the collider it created, typed as the requested collider, so callers can set size or other properties directly. That makes setup code shorter and avoids a redundant component lookup.

Right now the generic Collider<T>(GameObject, bool) helper probably returns the GameObject, or at least something callers can't use as the collider. That is why the Incoming, Lid and prefab setups each chain .GetComponent<BoxCollider2D>() before assigning size. It works, but it repeats the type argument and does a lookup for a component we just added. If the object somehow held two BoxCollider2D components, GetComponent could even return a different one than the helper created. I'll change the helper's return type to T and return the newly added component. That fixes the root cause. A separate typed overload or a size parameter would only cover the BoxCollider2D case and leave the generic helper awkward.

With the new return type, each of the three sizing sites just becomes Collider<BoxCollider2D>(...).size = .... Call sites that ignore the return value, like the bare Collider<BoxCollider2D>(trash, true), keep compiling unchanged. I still need to check whether any other caller in the project depends on the old return value, for example chaining transform or GameObject members off it, because those will break and have to be updated. A test should build the scene and assert that the colliders on Incoming, Lid and the prefab have sizes 7×3, 3×3 and 3×4. It should also assert that each object has exactly one BoxCollider2D.